The glider path animation moves wrongly along its first leg and after each loop restart: it does not travel at the configured speed toward the next point. A glider whose path is already switched on when the scene starts should also move properly. Both should follow the path evenly.

When the jump to the starting point happens, and again when a looping path restarts, the code sets `depart = transform`. That is a reference to the object's own Transform, not a snapshot of where it was. As the object moves, its "start" moves with it. Anything that measures progress from `depart` toward `arrivee` then drifts: the start keeps catching up with the object, so the motion along that leg probably runs at the wrong pace or stalls. The fix is to point `depart` at `PathPoint[0]`, the fixed point the object was just placed on. Copying the position into a new value would also work, but every other leg already uses path point Transforms as endpoints, so reusing one keeps this leg consistent.

In the setup routine, `arrivee` is left unset until the jump branch runs. A component with `Start_Parcours` already true, and no start jump, probably reads a null target. Setting `arrivee = PathPoint[0]` next to `currentPathPoint = 0` gives it a valid target from the first frame. Tests should check two things halfway through the first leg: that a looping glider sits near the midpoint, and that a component started with `Start_Parcours` true does as well.